The managed wrappers call the native questionnaire functions through entry points with unclear names, such as rough__questionnaireSave, that do not say which native class or method they bind to. Every survey, response and routing save goes through them. The calls should use names that state the native class and method, so readers can tell what each call does and trace it to its native side.

This file saves the questionnaire in three places: after moving responses, after stamping a set of responses, and in Save after stamping the model. Each call goes to Module1.rough__questionnaireSave with the questionnaire and Persistent_.Database. The name gives no hint that this is CQuestionnaire's Save. Its siblings for get id, reload, find and the portal accessors are named the same unclear way. I want the class-and-method form, CQuestionnaire__Save, so this code reads like the native API it wraps.

Behaviour must not change. The arguments stay identical, and each call site keeps its stamping and its MethodResult wrapping. The rename has to happen everywhere at once: the other wrappers' Save methods, the Survey accessors and Reload, and the Find calls, which become CQuestionnaire__FindStored. Module1's declarations need the matching names. A doc comment in Routing that cites an unclear code name should also point to CFiltre__GetActionType. The build is the main check. A save round-trip test should confirm that a stamped response still persists.